Several local variable names across the mod don't match what they hold. In the level-up handler, the loop variable for each grant is called `unlock`. Elsewhere, a builder is called `waker`, a max-rolls setting is called `chance`, a percent is called `fraction`, and a stored plateau is called `given`. This makes the code and its comments harder to follow and easy to misread. I want the names to say what the values are, with behaviour left exactly as it is.

In this handler, the loop walks `GrantsFor(skill)`, and each item is a grant. It has `Enabled()`, `Rungs(level)`, `Loud`, `Token` and `Name`. The variable is still called `unlock`, though the comments around it already talk about "quiet grants" and "a loud grant". The mismatch is a naming problem only. The loop checks `Enabled()`, compares `Rungs(level)` against `Rungs(level - 1f)`, and skips when `now <= before`. It calls `FirstTime` only for loud grants because of the `&&`, then drops the token into the lazily created `fresh` or `again` list without duplicates. I rename the variable to `grant` everywhere it appears: the report strings, the `FirstTime` call, and the bucket handling. The rename changes no logic and no output text, since the strings print `Name`, not the variable name.

The same pass covers sibling files with the same kind of drift. `waker` becomes `builder`, `atHand` becomes `recorded`, `chance` becomes `maxRolls`, `fraction` becomes `percent` (and the comment is reworded to match), and `given` becomes `plateau`. A partial rename could leave a stale reference that fails to compile, so I need to catch every use, including interpolated strings. There is no behaviour to test. A build plus a quick look that the log lines still read the same should be enough.